The driver's data set still depends on the old SDK namespaces, which the project is dropping in favour of its own DeviceDriver and DeviceDriverAccess types. When the data set is built, the special handling for two menus still has to apply: the HART polling address is skipped as a branch in the HART protocol menu, and the shown path types are handled automatically in the topology image diagnosis menu.

Today the data set fetches each menu's item list with GetAttr((int)enumAttributeId.Select), casts the result to the menu-items attribute, and sets a qualifier on one entry. CTLO stores its attributes in an array indexed by attribute type id, and an empty slot stays null. The menu-items attribute now registers itself under (short)Functions.eAttrMenu.attrMenuItems. Probably enumAttributeId.Select from SDKTYPE names a different slot, so the lookup would return null or some other attribute. The cast would then fail, or SetMenuItemHandling would hit a null, and both menus would lose their special handling. I want the lookup to use the same id the attribute is stored under, so I use DeviceDriverAccess.Functions.eAttrMenu.attrMenuItems at both call sites. I could keep enumAttributeId and hope its values line up, but that would keep the SDKTYPE dependency I am removing, and the two ids would have to be kept in sync by hand.

With both call sites off the old enum, I drop the using lines for SDKTYPE and SDKCOMM. The rest of this large file still needs a look for other names from those namespaces, and the compiler will flag any. A test should build the data set and check two things: in menu_parameter_wired_protocols_hart, var_hart_polling_address has the SkipBranch qualifier, and in menu_topology_image_diagnosis, var_topology_path_types_shown has the Auto qualifier. It should also confirm that both qualifiers survive the online copy, since the copy constructor clones the qualifier dictionary.